The settings windows do not reliably reflect the saved configuration when they open. The 4-port mode flag can stay stale when the checkbox already holds the saved value. For a VNA model that is not 4-port, a saved 4-port setting still checks the box even though it is hidden. The VNA type selection is applied before the IF bandwidth list is set up. Reopening the calibration window adds the calibration kit names to the combo again. The windows should show exactly the stored state, with no duplicate entries and no hidden option left enabled.

Init4PortModeCheckBox sets Is4portModeCB.IsChecked from config.Dut.Is4PortEnabled and relies on the Checked/Unchecked handler to copy the value into the static Is4PortModeActivated. WPF raises those events only when the value changes. When the box already holds the saved state, nothing copies it, and ConnectorRepeatability can read a stale static. I copy IsChecked.Value into Is4PortModeActivated right after the first assignment. I keep the handler as the writer for user clicks and update the doc comment to name both writers. Later in the method, a model that is not 4-port hides the box and sets it false, but the following unconditional "if config.Dut.Is4PortEnabled" checks it again. Turning that into an else-if means the saved flag only checks a visible box. The false assignment on a hidden box then goes through the Unchecked handler when the value changes, so the static follows.

In the VNA window, VnaTypeCombo.SelectedItem is set before the IF bandwidth combo items are built. Its selection handler fills the IFBW list and port power from the chosen VNA, so the assignment belongs after the item loop and before the configured values are written, which then replace what the handler put in. I place it just before NumericSortList so the sort still runs over the final list. I would rather move the assignment than suppress the handler, because the handler's side effects are still wanted for a fresh window.

The calibration loop calls Items.Contains(calItem) on the Calibration object, but the combo holds names. The check is never true, so every open appends the whole collection again. Comparing against calItem.Name fixes the duplicates. The selection by config.CalName stays as it is.

Related fixes go with this: the dielectric combo gets its selection after its items are added, the DUT window shows dut.IsReciprocal instead of overwriting it at load time, the XML readers check the value they actually read and dispose their readers. Tests should cover these cases. Opening with a saved 4-port flag that matches the box's current state must still set Is4PortModeActivated. A 2-port model with a saved 4-port flag must end up hidden and unchecked. Opening the calibration window twice must leave each kit name once, with the configured kit selected. The VNA window must show the configured IFBW and power, not the handler's defaults.